Asking for Google feed tags sorted by a particular field returns them unsorted. Whatever sort is requested, the caching layer gives back the same default-ordered list. Callers need each sort option to actually take effect, so that sorted views of the tags display correctly.

GetAll(sortBy) looks in _dataCache under GetAllSignature, using sortBy as part of the key. On a miss it calls _repository.GetAll() with no argument and stores that result under the sortBy key. So every sort key ends up caching the same unsorted list. The cache keying is already right; the bug is that sortBy never reaches the repository. The fix is to pass it through with _repository.GetAll(sortBy), so each key stores its own sorted list. I'm also updating the summary comment so it describes this behavior instead of documenting the bug.

I'll keep the per-sortBy cache entries rather than sorting in memory after a single fetch. That leaves the ordering to the repository, and the cache shape is already built for separate entries. I still need to check that the repository has a GetAll(string) overload and how it handles a null or unknown sortBy. The redundant new List assignment can stay for now. A test should ask for two different sortBy values and check that each result comes back in its own order, even after the first one has been cached.